A device that shows up in the listing but answers none of our queries, typically because it hasn't been trusted yet, is still reported as ready. It should only count as ready when the tools actually return something about it, so callers don't try to use an unusable device.

Right now the Ready flag in Enrich is set from info.Name or info.Udid. Enrich already returns early when the UDID is empty, so on this path the UDID is always present and Ready is always true. That holds even when every tool query came back empty. An untrusted device that only appears in the listing therefore looks ready. The cause is that the check reads fields the caller may have filled in beforehand, not what the tools actually reported.

I'll base Ready on the local name and product values that come back from the tool calls. If either is non-empty, the device has answered. I could use info.Name instead, but that might be preset by the caller, probably from the listing, so it could reintroduce the same false positive. The product version alone doesn't count, since it doesn't appear in the condition. Callers that read Ready probably need a look, since fewer devices will now be ready. A test should check two cases: a listed UDID with all queries empty gives Ready false, and a returned name or product gives true.